The CVA build file reader returns the wrong engine settings when the engine section comes after the respondent data, for example when it is appended at the end of the file. It should return exactly the bytes of the engine section wherever that section sits in the file, so that files written that way can be read back correctly.

The reader's EngineSettings property currently works out the section size as _respondentDataOffset minus _engineDataOffset. That assumes the engine section always sits just before the respondent section. When the engine section comes after the respondents, the uint subtraction wraps around. The view accessor then gets a huge or wrong size, and the call either fails or reads the wrong bytes. I don't want to just swap the order of the subtraction, because that only covers one other layout. The project data section could also come after the engine section. Instead, the end of the engine section should be the nearest section offset that is greater than _engineDataOffset, checking both the respondent and project offsets, and the end of the file if no section follows it.

To do that, the reader needs the file length. I'll keep it in a readonly field set in the constructor from FileInfo.Length, and do the comparisons in ulong. Then the final size converts back to uint with Convert.ToUInt32, so an overflow throws instead of wrapping. The case where _engineDataOffset is zero still returns null as before. For the test, I'll build a file, add an engine tag, a length and payload bytes at the end, patch the engine offset at byte 20 in the header, and check that EngineSettings equals exactly the bytes that were added.